When the panel form is embedded in the host window, dialogs and message boxes that are placed relative to the main window probably appear in the wrong spot. Resizing or moving the embedded form overwrites the stored window origin with its position inside the host. The stored origin should stay the host window's screen position when embedded, and the form's own position when it runs on its own.

Today MainForm_SizeChanged and MainForm_LocationChanged both copy Location.X and Location.Y into MainFormStartX and MainFormStartY every time. For a top-level form that is its screen position, which is right. Embedded in a host such as Form1, Location is relative to the parent's client area, usually near zero. InterfaceFunc.LocationChanged already stores the host window's origin in those fields, so the embedded form's own events overwrite a good value with a client-relative one. My fix is to guard both assignments with TopLevel. I could instead convert Location with PointToScreen, but that gives the client-area point rather than the host window's origin, and it would compete with the value InterfaceFunc already maintains. Width and height still update in both modes, since sizing code depends on them either way. Something must keep the host origin current on every host move, so I need to check that InterfaceFunc.LocationChanged is wired up wherever the form is embedded.

While I am in this file, DevManager_IsRespResEvent tests msgtype against a bare 6. The comment says only replies with msgtype 6 show a message, so I will compare against the named IP-change message type instead. A test should embed MainForm in Form1, move or resize it, and check that MainFormStartX and MainFormStartY still hold the host's origin.